When a schema error turns up during an import, a script run with redirected output (from a shell, with no console window) does not stop. It carries on into the following operations and writes the export anyway, so a batch job can produce output built from faulty input without any clear sign. The run should stop after the failing operation, say which operation of how many failed, and write nothing further. Anyone who really wants to load past schema errors should be able to ask for that with `-ignoriereschemafehler`, and the log should record that this happened.

Today the test `ProgrammMitUmgeleiteterAusgabe` starts OKSTRA-Skript.exe through `sh -c` and sends stdout and stderr into a file. It imports only the valid `a.xml`, then checks the version banner, the line about redirected output and the import line, and that `b.xml` contains the street name. Nothing there covers the error path. `ZweiterWertErsetztDenErsten` loads a file with `Laenge` set to "lang", which is not a valid number. It only checks that the duplicate file name is reported and that the bad value is dropped from the export. So the test accepts that the run goes on past a schema error without being told to.

I want schema errors to end the run after the failing operation, including when no console window is present. I suspect the current handling may depend on interactive behaviour that never happens when output is redirected, but I still need to read the actual code path before relying on that. The outcome I want is a message saying that errors occurred during operation 2 of 3 and that further processing is being stopped. The export, operation 3, must then not run, so `b.xml` must not exist. Continuing past schema errors should happen only when the user explicitly passes `-ignoriereschemafehler`. In that case the protocol file gets the line "Schemafehler werden auf Anforderung ignoriert, Laden wird fortgesetzt."

The shell invocation is needed in more than one place, so I'll move it into a small helper. It takes the argument string and the output path, waits for the process to finish, and returns the captured text. I'm switching the database import test to this helper too, so it runs as a separate program as it would from a shell. That is probably the right choice if stopping the run can end the process or behaves differently from the in-process `Lauf` call. I could have kept `Lauf` and made the stop path return normally. But the redirected-output case is exactly what is broken, so testing the real process with real redirection is the more honest check. Paths in the argument string have to stay single-quoted, because the whole command sits inside double quotes for `sh -c`.

Edge cases to watch. `ZweiterWertErsetztDenErsten` passes the bad file as the second `-datei` of a single import. With the new default it would stop there, so it needs `-ignoriereschemafehler` and `-protokoll` to keep testing what it was written for: the second value replaces the first, and `Laenge` is still missing from the export. In the redirected test, a valid first import is followed by a separate import of the bad file. That makes the failure land at operation 2 of 3.

Other things change alongside this. Elsewhere in the tests, message prefixes lose their colon ("Information ", "Warnung ", "Fehler "). That is probably because the message channel now formats severity differently, and the tests in other files have to follow. I also need to check that the protocol file is written before the run stops, or the log assertion will fail for the wrong reason.

The tests should pin down four things. The exact stop message including the operation numbers. That `b.xml` is absent. That the banner and the redirected-output notice still come first. And, with the override flag, both the log line and that loading continued, shown by `Laenge` being absent from the export.